The login page's code-behind is hard to read and maintain. Locals carry meaningless names such as str2, str3, str4, set, flag, num2, message2 and command3. Text lookups and arithmetic use hex literals like 0x3e8 and 0x137, where the IDs and bounds are normally thought of in decimal. A one-off variable holds just "tblUser" for a query. Anyone checking the password-reset or login flow has to decode all of this first. I want the page to read clearly, with descriptive names and plain decimal numbers, and its behaviour must stay exactly the same.

The page has three methods that matter here: GeneratePasswordMail, GetNewPassword and Login_Click. GeneratePasswordMail looks up the user by email through a parameterised query. It builds a mail text from a language resource, sends it, and then stores a SHA1 hash of a freshly generated password. GetNewPassword builds ten letters, picking a random value modulo 0x34 and upper-casing the letter when the value is above 0x19. Login_Click compares the hashed password against tblUser and sets a flag so an exception thrown during Response.Redirect doesn't show up as an error.

The logic itself is fine. The trouble is that none of it explains itself. str2 is the mail text, str3 the new password and str4 the user id. set is a DataSet and flag means "show the error". strNewPassword in Login_Click isn't new at all; it is the hash of what the user typed. The text IDs passed to getTextForID appear in hex, so 0x3e8 hides that it is 1000, and 0x34, 0x19 and 0x1a hide 52, 25 and 26. Those three decimal values make the lower-case/upper-case split obvious.

I'll do a pure rename and literal conversion. I won't restructure anything, such as swapping the try/finally disposal for using blocks. That would be tempting, but it changes when resources are released and would make this harder to review as behaviour-neutral. So the names become mailText, newPassword, idUser, sql, ds, password, pos, mail, ex, ok, showError, strPasswordHash and command. Every hex constant turns into its decimal equivalent: 1000, 311, 229, 342, 308, 309, 255, 45, 228 and 16. I need to convert each one carefully, because a single wrong digit would quietly show the wrong message. strQuery only ever holds "tblUser", so I'll drop it and write the table name straight into the SELECT string. I have to keep the leading space before WHERE, which the concatenation already supplies, so the SQL text stays identical.

A few spots need extra care. Login_Click already has an exception variable named exception in the inner SqlException catch. Renaming the outer exception2 to ex avoids a clash with it. In the renamed command block, the @Password parameter must still bind to the hash variable, and the UPDATE must use the same @Password value as the SELECT. Otherwise LastLogin would stop being updated. In ResetPassword the renamed ok flag has to keep its current return paths: true after ExecuteNonQuery, false after a caught exception. In GetNewPassword, the comparison pos > 25 with the offset pos - 26 must keep the same split, 0–25 lower-case and 26–51 upper-case.

Nothing outside this file has to change. All the renamed items are locals, and the private method signatures stay the same. I'll still search the file for any leftover use of the old names, so it compiles cleanly.

The main check is that behaviour hasn't moved. A test, or a manual pass, should cover a few things. A known email with one match should still produce the mail text for ID 1000, with the lastname and password substituted, and then the success message 311. Zero matches and multiple matches should still give messages 308 and 342. A generated password should still be ten letters drawn from both cases. Logging in with valid credentials should still redirect without showing an error, and an inactive user should still get message 228.